After a stage is cleared, the next stage is rated using the previous stage's length, so its star time limits, maximum game time and taps-per-second record come out wrong. The result popup also drops the leading zero of the hundredths, so 12.05 seconds shows as "12.5초". On top of that, the character won at stage 10 is not kept after the game restarts, and the player gets no popup saying they earned it. Each stage should be judged by its own length, times should read correctly, and unlocked characters should persist and be announced.

In StageMaker, every stage loaded from its map prefab pushes its answer codes onto AnswerSheet. Inside the same loop it also pushes the stage's whole count onto AnswerSheetLength, once per code. On a goal only one entry is removed with RemoveAt(0). So after clearing a stage of N taps, index 0 still holds that stage's length N−1 more times. Anything that reads the front of AnswerSheetLength for the next stage sees the old length. That affects the star thresholds, MaxinumGameTime and the CPS record written for the next stage. The fix is to add a single entry per stage, outside the per-code loop, so that one RemoveAt per goal keeps the list aligned with the stages.

The ordering in the goal handler matters as well. resetTimervalue currently runs early, before lastStage[worldNumber] is incremented and before stageHeight is trimmed. It probably derives the limits from the current stage index and the front length, so it would compute values for the stage just finished. I'll move it after the lastStage bump and the save, and call AddHearts there too. Then the timer values and lives are set up for the stage the player is about to play rather than the one they left. I still need to check what AddHearts does with maxLife, since the test formula depends on maxLife.

For the record text I'll keep the t100 rounding and format the remainder as two digits. Switching to a float ToString would bring in culture-dependent decimal separators. Formatting the integer hundredths with "00" avoids that and still prints "12.05".

For the character reward, the code adds to UserInformation.character in memory, but nothing saves it. I'll save the list under "character" right where it is added and activate characterGetPopup. I'm not adding a separate persistence pass at quit time, because saving at the point of change matches how lastStage and the records are already saved.

The tests need to follow. The old RecordText assertion in the stage 1-10 test built the expected string the buggy way, without padding, so it goes. The medal theory instead checks the formatted time against time.ToString("0.00") under the invariant culture. Its six-frames-a-tap case gives 11.00, a value that the old code would have printed as "11.0". For the character, I'll assert on the saved list rather than only the in-memory one, and check that UI/Popup_Character is on. Then I'll call Game.Start on the persistent path and confirm "frog" is still in UserInformation.character after a reload.

The key regression check is right after Btn_Next. I'll take the length of stage index 10 from LevelData and assert that TimeLimit3 equals length/7. MaxinumGameTime should equal (maxLife*4 + length) divided by ClickPerSec[10], with a floor of 1 on the divisor. After clearing that stage, CpsRecord0-10 must equal its own length divided by TimeRecord0-10. With the old per-code entries, stage 1-10's length would leak into all three values, so these assertions would catch a relapse. The existing check that only a better time is kept still guards the record path.